Importing a Lock, Elevator or E5 event file sometimes goes wrong in ways that are hard to recover from. If a file is short or malformed, the import fails with the "wrong file format" message. It still leaves the log's storage entry in the database. Every later attempt at that file, or at a corrected copy with the same log name, is then silently skipped as a duplicate. Separately, the imported file stays locked by the application after import. An event file that fails to import should leave nothing behind, so it can be retried. It should also be released once the import finishes.

Each of the three event importers does much the same thing. It opens the file with a StreamReader, reads every line into strS and takes the reader serial from line 1 starting at column 16. It then looks up the lock and builds the log name sEname, and returns early if mDB.GetStorage(lockid, sEname) already finds a storage. Otherwise it immediately creates a Storages row flagged "T" in stTemp1 and saves it through the adapter. It reads the generated stID back by name. Only after that does it walk the event lines: 5 to 1005 for Lock, 4 to 1004 for Ele and 5 to 5005 for E5. That walk fills the adapters that Lock_EveAdd, Ele_EveAdd or E5_EveAdd then write.

The ordering causes the stuck retries. When the file has fewer lines than the loop expects, strS holds nulls past the end, and the parsing probably throws. That surfaces as the "ファイル形式が違います。" message. By then the storage row has already been committed. The next import of the same log finds it in the duplicate check and returns without any message, so the events are never loaded. The second problem is that sr is never closed, so the file handle stays open until the reader is collected. The file can't be moved, replaced or reopened exclusively after an import.

My fix has two parts. I close sr right after the read loop, since everything afterwards works from strS. I also create the storage only after the event loop finishes, just before the EveAdd call that needs stid. I considered wrapping the loop in a try/catch that deletes the storage on failure. That adds a cleanup path that could itself fail, and moving the block is simpler. Once the loop has run, the only work left that can fail is the database writes. A failed parse then leaves no storage behind. I need to confirm that no loop body reads stid before it is assigned. As far as I can tell, they only fill idmAd, tmAd, inoutAd and, for the elevator, ploorAd. The comment about the storage having to exist before the events still holds, because the EveAdd calls are what write the events.

The duplicate check stays where it is, before the loop. A file already fully imported still returns early without parsing. The early returns before the storage is created already leave nothing behind, and they still do. One remaining gap is that a failure inside EveAdd after the storage is saved would still strand it. That is outside what I'm touching here.

The same pattern exists elsewhere, so those places need the same treatment. The TB event importer creates its snapshot before reading rows and leaves its reader open. The dispatchers read only the first line to pick the model type, and the customer-file importers never close their readers either. I'll close all of those and move the TB snapshot save after its loop. While I'm in the link-sync code, the kept-link update should also set UllType. That way a user listed under the other group isn't deleted by that group's sweep.

Tests should pin down two things. After an import, both the customer and event files can be opened with FileShare.None, which proves they were released. A short event file should produce the format message and leave Storages empty. A full file with the same log name imported afterwards should then load its event instead of being skipped.